Several local variables in the multimeter form code have names that mislead readers. The string that collects received serial text for the debug pane is called as if it held a checksum. The log-cycle increment carries a stray "2" suffix. Both deserialized settings objects are named "clist" although neither is a list. Anyone tracing serial reception, logging or settings loading has to stop and work out what these really hold. I want these locals renamed to say what they contain. Behaviour, output text and file formats must stay exactly the same.

The receive routine builds one string per timer tick and then appends it to rtxtbx_serial_RX in a single call. It adds a newline before each decoded 47-byte frame, then the frame as ASCII or as space-separated hex depending on chkbx_serial_RX_Ascii. It also echoes stray bytes that get skipped while searching for a frame, and bytes handled in the branch that does not attempt framing. This string is declared as chk_sum_str. It never holds a checksum. It holds the received-text echo, and anyone reading the frame-validation code near it will likely assume it is tied to checksum checking. I'll rename it serial_RX_str so it matches the control it feeds and the checkbox that picks its format.

In the logging section, the amount added to dt_log_next_output each slot is read from num_log_output_cycle and stored in increment_sec2. The suffix suggests there is a first variable it is distinct from. The comment there says the log time steps from the previous slot the way the display deadline does, so a sibling increment probably exists elsewhere in the method under its own name. I need to check that renaming this one to increment_sec does not collide with another local of that name in the same or an enclosing scope. C# rejects a local that reuses a name from an enclosing scope. If the display logic declares increment_sec in a sibling block, the two can coexist. If it is declared at method level, the rename will not compile, and I'd have to choose a different name.

The two loaders each deserialize with XmlSerializer into a local called clist. In the correction loader it is a CorrectionVal whose twelve voltage, current, resistance high/low, capacitance and frequency a/b coefficients are copied field by field into mySettingVal. In the settings loader it is a SettingVal that replaces mySettingVal wholesale. I'll name them readCorrectionVal and readSettingVal, which gives the type and says they came from a file. Both are local to their try blocks, so nothing outside sees them.

I am not changing any logic, including the emptiness test before AppendText, the Focus call, or the order in which text is concatenated. I'm also not restructuring the field copy into something shorter. That would be a separate change and would make this one harder to review as a pure rename. The same goes for swapping the string concatenation for a StringBuilder, even though the repeated += invites it.

Every reference has to move together. That means the declaration, all the += sites in the frame, stray-byte and fallback branches, the emptiness test and the AppendText call for the receive string, the declaration and the AddSeconds call for the increment, and every field read in the correction copy and the assignment to mySettingVal in the settings loader. Missing one is a compile error, not a silent bug, so the build is the main check. I should also search for the old names in case the comments mention them.

No behaviour changes, so existing tests, if any, should pass untouched. A regression check should still confirm three things stay byte-for-byte the same: the debug pane text for a known byte stream in both ASCII and hex modes, the log row timestamps for a fixed cycle, and the restored values after loading saved correction and setting files.